GetReportURL returns the wrong values. Callers get the report path from the interface instead of the generated report address, and Status carries the report name instead of the status the interface reported. Callers need the usable URL and the real status, so both fields have to be fixed.

In the output-building block, ReportURL is assigned twice. First it gets reportURL, then reportPath overwrites it, so the caller ends up with the raw path. Status is filled from reportName. The comment even describes this behaviour. The cause is ordering and a wrong source variable, not missing data: the method already holds reportURL, reportPath and status.

The smallest fix keeps the double assignment but reverses it, so reportURL is written last and wins. Status takes status. I could drop the reportPath assignment altogether, but keeping the order change is minimal and leaves the structure recognisable. The comment needs rewording to match. OrgId and OrgUnitId stay as they are. The existing GetReportURL test that expects "Dues Statement" in Status must now expect "OK". It should also keep asserting the full encoded URL with instance=Y, to pin down that the generated address is returned.